After a record's key field (such as Symbol) is edited and saved through Update, a second edit and save on the same object no longer finds its row. The saved key should track each successful update, so that repeated edits and saves keep hitting the same row.

Today the object keeps an identity key, identitySymbol. It is read from the data row and refreshed by UpdateIdentity only after an insert. Update builds its SQL with WHERE Symbol=@KeySymbol on that old key, so renaming Symbol works the first time. After that, the row in the database holds the new Symbol, but identitySymbol still holds the old one. A second Update then matches nothing, and so would a later Delete if it uses the same key. The fix is to call UpdateIdentity right after eng.Execute() inside the branch that runs only when something was dirty. When nothing changes, the key stays as it is.

I keep ResetDirty out of it, since that stays the caller's job. The same pattern exists in many other model classes, so each one needs the same call, and some need their comments corrected. A test should rename Symbol, update, rename again, update, and check that only the one row changed both times.